Loading a recording needs to be more dependable in a few cases. A recording's length should end at its last block that actually holds data, and this has to hold when the file carries only motion-sensor data. When the event log lacks the recording's parameters and the user types them into the metadata dialog, the recording should load with those values. An accelerometer range typed in that is not one of the listed choices should still count. Closing the dialog instead should stop the load and report an event-log error, not carry on with half-set values.

The new-format load test only checks the collection's sampling frequency, logger type, data types and a few sample values. Nothing checks NumberOfMsInCollection, so a wrong duration would go unnoticed. I add that check to the full recording: 200 blocks of 10 ms should come to 2000 ms. I compare to one decimal place, since the value is a float built up from timestamps.

The duration case that worries me most is a file whose header lists only the motion sensor, and whose tail was never written. The Recordings helper gets a motionOnly option, off by default. With it on, every partition type except the motion sensor's code 3 is written as 0, so the header layout and offsets stay the same. The test opens that recording and expects 2000 ms. It also reads an accelerometer sample (1000/32768 at index 500) to confirm the motion data still parses. Then it zeroes everything from block 150 onward and reloads through the form's load handler. The length should now be 1500 ms. If the last-block search probably leans on partitions other than the motion sensor, this is where it would fail.

The metadata dialog has two faults I can see in its own code. It reads the ranges from cbox_acclRange.SelectedItem and cbox_gyroRange.SelectedItem. If the user types a value that is not in the list, SelectedItem can be null, and the parse throws. I could make the combo boxes pick-only, but users may need a range that is not listed. So I read Text with float.TryParse, and show a message and return if it is not a number. The second fault is in the audio fields. When chk_audioPresent is off, numAudioBits, audioSampleRate and audioSigned keep whatever they held before. I set them to null in that branch so no audio settings come through when audio is absent.

To test the dialog, I write an event log that holds only a PC-generated comment with no parameters. That should probably force the parser to ask for metadata. I reuse the AnswerNextDialog helper from FilterCollectionTests and add a small Find helper that searches a control tree by name. The test fills channels 8, sample period 62.5, ADC resolution 0.195, 16 neural bits, 16 audio bits at 16000 Hz, and types "3" into the accelerometer range. It ticks audio present and signed, then submits. The form should then show 16000 Hz, an AccelerometerMax of 3 × 9.81, and audio that swings as expected.

The cancel path matters as much as submit. On a reload the test closes the dialog without submitting. It then captures the caption of the next dialog, expecting "EventLogParserException". The dialog's comment says OK is set before closing so a caller can tell a real submit from a plain close. The caller must act on that and stop, not load with unset values. Whether it does so today still needs a look in the parser.

Decimal handling is the same kind of risk and is probably tested with the parser. Values such as 62.5 and 19.62, and spaces after the equals sign, should read the same under de-DE as under the invariant culture. A comma mark like 62,5 should also come out as 62.5. The edge cases of cutting data to the view window belong with the extractor tests rather than here. Those are views over the start or end of the data, partial frames, and empty thermistor blocks.